The damage and equipment stat calculations in this utility class are cluttered with explicit float casts that add nothing, which makes the formulas hard to read and review. Clean up those expressions so the arithmetic reads naturally, while keeping every computed result, including rounding and truncation to int, exactly the same. Balance must not shift, since players and saved gear rely on these numbers.

The physical and magical damage formulas, the damage variance step and the upgraded item stat formula all wrap int operands in (float) casts even where C# already promotes them, because the other operand is a float literal or a float local. Examples are (float) atk multiplied by f1, (float) damage multiplied by num, and (float)(def + 200) assigned to a float. Each cast is redundant, so I can drop it and let the implicit int-to-float conversion do the same work. I keep only the outer (int) truncations, because those change the result.

The one spot that needs care is the upgrade formula. The old code computes upgrade * upgrade as an int, casts that to float, then divides by 5f. Written as upgrade * upgrade / 5f, the multiplication still happens in int first because of left-to-right evaluation, and the division still happens in float. So both the result and any int overflow behave as before. Likewise def + 200 still adds in int before widening. A test should pin exact outputs for representative and boundary inputs, such as isCri true and false, zero and high upgrade, and isHQ, and confirm they match the current values.